The in-patient investigation page still imports and references the old Cylaza.Sysatro.CAS namespaces. The domain and core classes it relies on, such as the discharge check, now live under Cylaza.Mediware.CAS. Point the page at those namespaces so it compiles and keeps blocking saves for discharged patients.

The page imports Cylaza.Sysatro.CAS.Core and Cylaza.Sysatro.CAS.Domain. In btnSave_ServerClick it builds an IPDischargeBLL by its fully qualified Sysatro name and calls CheckDischarge with the IPNo from the request. If the status string is not empty, the patient is treated as discharged. The business and DTO classes are now declared under Cylaza.Mediware.CAS.Domain and Cylaza.Mediware.CAS.Core, so the old names no longer resolve. Adding a type alias or keeping a shim namespace would only hide the rename, so I'm updating both imports and the qualified name directly.

The CheckDischarge contract is unchanged. It returns "Discharged on dd/MM/yyyy" or "", so the existing check for an empty string still works. Other pages that import the Sysatro namespaces need the same rename, and I should search the project for any remaining references. A test should confirm that saving for a discharged IP number is still refused and that saving for an active admission still proceeds.